The player sphere's type and state names are being made clearer, and the plain sphere type is getting a new name. The cube enemy's collision handler still uses the old name for that type. Once the enum changes, the project will not build. Cube behaviour on a hit from a plain sphere must stay exactly as it is.

When something hits a cube, the handler in cubeEnemy gets the playerSphere component and checks whether its playerType is the plain type, boomMini or homing. If so, and the cube is not already in the sploding state, it takes the plain-hit path. The comment above that check explains how an iced fire cube's damage adds up to a lethal hit. The problem is only the name. PlayerType.standard becomes PlayerType.normal, in the same way that sphereShadow now uses SphereState.readyToLaunch in place of waiting. I will change this one reference and leave the condition, the other two types and the damage comment as they are.

I could keep standard as an alias for the same value in the enum, but then one type would have two names, which defeats the rename. I should probably search the whole project for any other uses of the old names. I also need to check whether serialized scene or prefab data stores these enum values by position, because then the rename must not change their order. A test should check that a plain sphere, a boomMini and a homing sphere still reach the same branch, and that a cube in the sploding state is still skipped.